Goods issued to another branch's warehouse are counted twice. Saving the inter-branch issue already puts the stock into the receiving branch's warehouse, and the receipt that branch later pulls from the issue puts it in again. Stock at the receiving branch should come only from its own receipt. Otherwise its balances are inflated and the two branches' stock does not reconcile.

Today the stock posting sets posting_count to 2 for jobber, job-order, site and production documents, for the jobber consumption panel case, and also whenever the header has a valid to_warehouse_id that differs from warehouse_id. FABStockPosting.AddItemDetailInPosting then makes a second pass into the destination. That last clause is the problem. An inter-branch issue carries to_warehouse, so saving it already receives the goods into the other branch's store. The InterBranchReceipt pulled from that issue then receives them a second time. Since the receiving branch books the goods through its own receipt, I am dropping the to_warehouse_id clause and leaving only the jobber, site and production cases at two passes. I am not special-casing the inter-branch vtypes. I also update the doc comment so it says other branches' goods are received by that branch's receipt. I still need to check whether any other voucher type relies on a differing to_warehouse_id to move stock in one document. If one does, it would need its own case.

The financial side is handled elsewhere through the branch-party posting. The test should purchase two items, issue part of each to another branch's store, and pull and save the receipt. It should then check that the issuing side's balances drop by exactly the issued quantities and that the depot store holds exactly what was issued, not double.